The Blacksmith and Healer sellers spawned on the board never get told which kind of seller they are, so they cannot tell themselves apart. Each instance should know its identity, "Blacksmith" or "Healer", so that seller-specific behaviour and stock can depend on it.

In StageManager, the start area loads the Blacksmith prefab and then the Healer prefab from Resources, instantiates each at a computed isometric position, parents it to boardHolder, and keeps its SellerManager component in the Blacksmith or Healer field. Both share the SellerManager component, and nothing passes the instance any identifying information. Whatever seller-specific logic SellerManager has, or will get, has nothing to branch on.

I plan to set SellerManager.Type right after GetComponent, taking the value from resource.name. That name comes from the asset itself, so it cannot drift from the prefab the way a hardcoded string could. It should be "Blacksmith" or "Healer" if the asset names match their paths, which still needs checking. I prefer this to setting a field in each prefab's inspector, which is easy to forget or mismatch. I still need to confirm that SellerManager has a public, writable string Type. If Type is read in Awake or Start, I should check the timing. Awake runs during Instantiate, before the assignment, so it would see no value. A test should check that each spawned seller reports the expected type.